In the report's default case, an account's opening balance ends up on the wrong side of the final totals. A positive opening balance is added to the credit total, and a negative one to the debit total. The totals should match the side the balance is printed on, so the report balances correctly.

In the default branch, a positive Opng_Bal is labelled "To " and placed in iTblDr, which is the debit side. A negative one is labelled "By " and placed in iTblCr. The two totals that follow are wired the other way around. mdFnlCrTot takes the positive balance and mdFnlDrTot takes the absolute value of the negative one. So the running totals disagree with the table the row is written to, and the final debit and credit figures come out swapped by the opening amount.

The least disruptive fix is to swap the two assignments. mdFnlDrTot gets Opng_Bal when it is positive, and mdFnlCrTot gets Math.Abs(Opng_Bal) otherwise. Flipping the label or the table choice instead would change how the rows already print, which the surrounding code treats as correct. A zero balance still yields zero on both sides, and the later CheckExactValue guard still skips zero rows. The other case branches above probably deserve a look for the same inversion. A test should check that positive and negative opening balances land in the debit and credit totals, respectively.